The out-of-arrows guide tests are unreliable. They play a match against the AI, and player one has to fire all five arrows before the out-of-arrows screen can appear. In the meantime the AI takes its own shots and can win the match first, so the screen never shows and the test fails for reasons unrelated to the guide. These tests, and the Y/message test next to them, should run deterministically.

Right now RunOutOfArrows calls play.ToMatch itself, checks that both archers start with 5 NumArrows, and shoots player one five times at angle 0 and power 0. It then waits up to 3000 for Paused and expects "HowToPlay". Between player one's shots the AI gets its turns. If it hits three times, the match ends before player one's arrows run out. Shoot now waits for the turn of the pad it is given, so I could try to steer the AI, but I would rather remove it from the test. A two-player match leaves the other side to the test.

I'll move match setup out of the helper so each caller starts with play.ToTwoPlayerMatch. The helper keeps doing the shooting. In each of the five rounds, player two also shoots at 0, 0, and that zero-power shot probably hits no one. When player one's next turn comes with no arrows left, the pause should open on the out-of-arrows screen. The Y test also switches to ToTwoPlayerMatch so that it runs in the same setting. The test should still pin the 5-arrow start on both archers, the Paused state and the "HowToPlay" pause state.